On a server, resolving the dictionary without an explicit locale can crash when no dictionary has been set up yet. It can also hand back a dictionary another request thread just changed. The call should always return the default-locale dictionary it resolved, never null and never another thread's choice.

In the server branch the accessor calls current.getLocale() directly, so it throws when current is still null. When the locale differs from getDefaultLocale(), it calls getInstance only for the side effect of resetting current and then falls through to return current. getInstance itself assigns either the cached adictionary or initialize(i) to current and then returns current. Because current is shared, another request thread can reassign it between that assignment and the return, and the caller then receives a dictionary for the wrong locale.

I want the accessor to read current once into a local, treat null like a locale mismatch, and return the local. getInstance should still update current, as the comment says, but return what it resolved itself. I keep the existing != comparison of locales as it is. A test should cover a server call while current is null, and a call where current holds a non-default locale. Both should return a dictionary whose locale is the default locale.